The integration code that computes prices and progress percentages is cluttered with redundant numeric casts such as `(decimal)1`, `(decimal)100` and `(double)100.0`. These make simple arithmetic hard to read. The code should be cleaned up so the intent is clear, and the results must stay exactly the same.

In the WooCommerce sync, `prc.valor` holds the net price: `regular_price / (1 + piva/100)` when `tar.piva > 0`, and `regular_price` itself otherwise. The inline comment says 119 at 19% gives 100. The divisor is written with explicit casts on integer literals, `(decimal)1` and `(decimal)100`. Decimal literals `1m` and `100m` have the same type and value and read much better. I keep the surrounding expression as it is, including `Convert.ToDecimal`, the `piva > 0` guard and the `valormiva` assignment, so this stays a pure readability change.

The progress calculation elsewhere in the integration code has the same clutter. `(double)i` already makes the division floating-point, so casting `remoteEntities.Count` is unnecessary, and `100.0` is already a double. Other files probably need the same tidying.

A test should pin the unchanged results: 119 at 19% still gives 100, and `piva` of 0 returns the regular price.